When an item sits inside a box that is itself packed in another box, dragging it against a neighbouring item briefly takes it out of the inner box and across the outer box's insides. It should stay counted in the inner box, and the outer box should keep holding only the inner box. Otherwise nested packing ends up in the wrong place.

The nested-box test already moves `second` into `itemBox` and checks that it lands in `itemBox.itemsInside` and that its parent is `itemBox.insidesCollider.transform`. It never checks a drag inside the inner box. A drag can fire an "Exit" on the inner insides collider and an overlap with `first`, then the item touches `box.insidesCollider` before settling. I suspect the outer box treats that touch as a fresh entry and claims the item, so it leaves `itemBox`, or the outer box ends up holding two items. The cause is probably in how box insides decide ownership when one box contains another. That code still needs a look, so I won't guess at the exact mechanism here.

The test should reproduce that sequence with `Hand.Drag` toward `first.transform.position`. Inside the drag callback it should fire the inner Exit and the overlap with `first`, then after the drag returns it should touch the outer insides. After `Engine.Seconds(0.2f)` it should assert that `second` is still in `itemBox.itemsInside` and that `box.itemsInside` holds a single entry. The wait gives any delayed re-parenting time to show up before the asserts run.